When a battle ends and the reward comes back, the battle quests never advance. Quests such as "win N battles" stay stuck no matter how many fights the player finishes. The end of every battle should count toward these quests, with wins and losses told apart, so players can complete them.

The reward handler in CoreMenu updates the user data from the server reply and then opens the EndTheFight window with rank, gold and chest. The quest data never hears that a battle finished, which is why the WinBattleCounts group never moves. I plan to call QuestData.EndOfBattles right there. It gets the player's race and the opponent's race from CrossSettings.BattleSettings and the battle length from AnalitycsBattle. Reading that length needs a public BattleTime getter. The result is 1 for a win and 2 otherwise. I treat a reply that contains "chestInfo" as a win, the same rule the win handling above already seems to use. The building count is 0, because nothing in the battle tracks the player's buildings. Builder quests will therefore get nothing from this path, and I note that in a comment.

BattleSettings may be null, for example when the reward arrives without a battle having been set up. I guard against that so the window still opens. A test should win a bot battle through LightFinish and check that the first WinBattleCounts quest reaches InProgress. It should also surrender and check that only the gold is counted.